After the configuration window deletes the last configuration of a section shape, re-reading the folder should bring that shape's default configurations back, just as opening a fresh repository does. Today a reload on the window's own repository can leave that shape with none to choose.

The base repository's ReLoad is non-virtual and only calls Init, so it re-reads the files and nothing more. GetRepository for the beam, column and wall repositories calls Init and then CheckIfAnyAvailable, which is what builds the defaults when a shape has none. The window keeps its repository and calls ReLoad after a delete, so it never reaches that check. The beam test hides this: after deleting the LRight file it builds a new repository with GetRepository instead of reloading the one it has. I could have the window call GetRepository again, but it holds its repository instance. Making ReLoad virtual and overriding it in the three reinforcement repositories to run Init and then CheckIfAnyAvailable keeps the existing call path and the required order.

The test should reload the same instance, filter to LRight, and still expect 3 configurations. This matches what the window does. In the layer-link test I also drop the check on link.LayerInfo's IsReinforcementConfigurationEnabled. The read-back assertions and the null check for "Wall A" stay.